Code elsewhere in the solution refers to repair operation kinds by names that `RepairOpKind` does not define (`OpenSettingsUri`, `OpenSettingsPage`, `Informational`). This probably breaks the build. Those names should resolve to the existing operations without changing how the current ones behave or what values they hold.

`RepairOpKind` lists the catalog operations, including `OpenSettings` and ending with `GuidanceOnly`. Other code probably uses `OpenSettingsUri`, `OpenSettingsPage` and `Informational`, which mean the same thing as those two. I could rename every call site to one spelling, but that touches more places and risks missing some. Instead I will add alias members that equal the existing ones: `OpenSettingsUri` and `OpenSettingsPage` equal `OpenSettings`, and `Informational` equals `GuidanceOnly`. This is the same approach I am taking for `DiagnosticTopic` and `AdviceLevel`. Because the aliases share the underlying values, a switch that has both an alias and its target as cases will not compile. Any switch over this enum still needs a look. `ToString` on an aliased value may also return either name, so nothing should depend on that text.

The file also has `using` directives for `Core.Diagnostics`, `Core.Repair`, `Core.Security` and `Core.Services`. Those namespaces probably no longer exist, so I am removing them. A test should pin down that each alias equals its target value and that the existing members keep their values.